Chat memory extraction is unreliable at the edges. When a viewer ends something we already saved, such as quitting a job we remember ("Works at the bakery"), the message is thrown away as a duplicate of that memory instead of being proposed as its end. Short or casual lines are also judged unevenly. Passing states, chores, game grinding, stream chatter and past one-off events should not be kept. Brief real updates ("new job!", "allergic to peanuts", "I moved to Leeds") should be kept, with a clean summary. The eligibility gate and the extractor should always agree on which lines are kept.

In the composite extraction service, each safe candidate goes through the duplicate detector, checked against approved memories and, unless it continues a source message, any pending suggestions the plan does not withdraw. Any result of DuplicateDisposition.Duplicate ends that candidate with a continue. That is right for a real repeat. It is wrong when the transition planner has already decided the message changes an existing memory. "I quit my job at the bakery" sits so close to "Works at the bakery" that the detector flags it as a duplicate of the very memory the plan means to update. So the Cessation plan is thrown away and the viewer never sees the end of the job proposed.

The tempting fix is to make the duplicate detector less strict about cessation wording. I would rather not, because its idea of "same subject" is exactly what ties the update to the right memory. What I will do is narrow the skip. A duplicate is still dropped unless the plan has an UpdateMemoryId and the detector's RelatedMemoryId is that same memory. In that case the candidate goes on, carrying the related memory id, as an update rather than a copy. A duplicate of some other memory is still dropped.

While checking the wording path in MemoryStateTransition, I see that a pronoun lead gets reworded to name its target when the target is in a detail-host category ("she hates baths" becomes "my dog hates baths"). A contracted "it's", "he's" or "she's" matches the same anaphoric pattern, though, and swapping only the pronoun leaves a broken "my dog s Rex". I will keep the message's own words when the lead opens with a contracted he, she or it, allowing both the straight and the curly apostrophe.

The tests need reworking around one idea: the gate and the extractor must agree. I am turning the negated/hypothetical theory into a single theory that takes an expected summary. A null summary means MemoryEligibilityGate reports the line as not useful and extraction returns nothing. A non-null one means the gate accepts the line and the single extracted suggestion has exactly that ProposedSummary. The null cases cover negation ("I'm not getting a dog"), stream chatter ("joined the stream!", "learning a lot from you"), past events ("my recital was last Saturday"), passing states ("i'm in bed now lol", "my setup is trash"), chores ("i brush my teeth every morning", "i mow the lawn every saturday") and rank grinding. The kept cases check the summaries: the leading "I" and "my" are dropped and the first letter capitalised ("Sister is a nurse", "Hair is blue"), "interview tomorrow" becomes "Interview is tomorrow", and "new job!" loses its punctuation. Some of these probably need rule changes in files not covered here, so I will run the whole theory and fix whatever disagrees.

The retraction test grows to cover endings too. It keeps the cancelled-interview check, then adds a viewer with a saved "Works at the bakery" memory and requires that "I quit my job at the bakery" gives one candidate. That candidate must carry the bakery memory's id and a Cessation plan. This pins down the duplicate-skip change. The separate test about withdrawing a pending suggestion comes out of this file. Before I drop it for good, I want to see whether that behaviour is covered somewhere else.

Two smaller cleanups. The gate test no longer checks that MemoryEligibilityGate.Evaluate equals MemoryEligibilityService.Deterministic.Evaluate for the dog line. The gate's own checks are what matter there, and the commit-policy test still uses the deterministic service. In the calendar tests, I am removing the empty-string row from the unresolved-time theory. An empty phrase is probably not a meaningful input for TemporalResolver.Read, so I will check how callers treat empty text before I settle on that.